The resurrection menu class keeps its reference to the player object in a private field with a joke name, yourMother, which does not say what it holds and clashes with the m_ prefix the class uses for its other private fields. Readers have to look up its type to know what it is, and the name is not professional in shared code. The field should get a descriptive, convention-following name, with no change to how the menu resurrects the player or sends them to the death menu.

Right now MenuResurrection looks up the GamePlayer with FindObjectOfType during setup and keeps it in the private field yourMother. Four later call sites use that field. Three resurrection paths, including the gem-spending one, call OnMenuResurrect after bumping GameData.BoughtResurrectionsThisRun. The callback passed to AnimatedHide calls SendToDeathMenu after popping the menu. The name tells a reader nothing about what the field holds. It also breaks the pattern of the neighbouring private fields m_Showing and m_Paused.

I'm renaming it to m_GamePlayer. That fits the existing m_ prefix and the type name, so its purpose is obvious at every use. I'm not switching to a serialized inspector reference or a lookup at each call. That would change behaviour and setup, and this is only meant to be a rename. The assignment, the cast and the FindObjectOfType lookup stay exactly as they are.

The field is private, so nothing outside the class can touch it, and only the six spots inside need updating: the declaration, the assignment and the four calls. I'll probably do a quick search of the project for the old name anyway. That catches any stray reference in comments or in a partial or reflection-based use, and I'll check it still builds. A test adds little here. At most a smoke check that resurrecting through a purchase and through gems still calls OnMenuResurrect once, and that declining still reaches the death menu, shows nothing changed.